Dragging a comic archive onto the reader fails when its extension is in upper or mixed case, such as .CBZ or .Cbr. The drop is refused and the file is never picked. Files named that way are common, so the extension check should ignore case.

Right now CheckDragParameters compares FileInfo.Extension directly against ".cbr" and ".cbz" with ==, which is ordinal and case-sensitive. Its doc comment even states that .CBZ is refused. A second loop later in the file does the same comparison when it picks which dropped path becomes fileName. So even if the drag check allowed an upper-case file, that second loop would skip it. Both places need the same fix, and the doc comment must stop describing the case-sensitive behaviour.

The smallest change is to lower-case the extension once into a local and compare that against the existing literals. String.Equals with OrdinalIgnoreCase would also work. Lowering into a local keeps the shape of the current condition and avoids calling Extension twice. A path with no extension gives an empty string, which still fails the comparison as before. A test should drop .CBZ, .Cbr and .cbz files and expect each one to be accepted and selected, while a .zip or .txt file stays refused.